Every union type's ToString override in GraphTypes (GAppear, GraphControl and others across the codebase) repeats a long, type-specific ExtraTopLevelOperators.PrintFormatToString call with "%+A". This is verbose, easy to get wrong and hard to change in one place. The union types should share one structured-printing helper and keep their "%A"-style output.

Right now GAppear.ToString and GraphControl.ToString each build a PrintfFormat<FSharpFunc<T,string>, Unit, string, string, T> with "%+A" and invoke it on this. The same boilerplate, with only the type arguments changed, sits in many other union types: LPos, Graph2, AxisNums, FormulaTerm, TableTerm, Distribution and more. Each copy needs the generic arguments spelled out correctly, so it is noisy and fragile, and any change to how these types print means editing every one of them. I'll route all of them through one shared call, FSUtils.ToStr.anyToString(this), which takes the object and does the structured printing in a single place.

Formatting goes through "%A"-style printing now, not an explicit "%+A". So I need to check whether anyToString still shows private and internal representation the way "%+A" did. A comment in Graph2 claims it does, and it should be checked against what anyToString really produces. A test should print a few representative cases, including nested ones and cases with fields such as LPos.AtAngle, and compare the text before and after the switch.